The `Character.DIRECTION` flag members are being renamed from all-caps (`RIGHT`, `LEFT`, `FRONT`, `BACK`) to PascalCase (`Right`, `Left`, `Front`, `Back`). The NyankoBus decoparts state still uses the old spellings and will not compile until it is brought in line. The facing choices must stay exactly as they are now.

In the NyankoBus state there are two places that set `character.Direction`. The standing branch faces right when `jumpPosition.x < actionPosition.x` and left otherwise, ORed with front. The sitting branch uses the same comparison with the sides swapped, so the character sits facing away from the action point, also ORed with front. Both refer to the upper-case members, and those members are going away with the enum rename. The other decoparts states (Spring, FrogFountain, the Halloween houses, Igloo, OkinawaHouse, CupidStatue, BabyCarriage) are being updated the same way.

I'll do a straight substitution of the member names and leave the conditions and the OR combinations untouched, so behaviour is identical. The Halloween files also use unqualified `DIRECTION.X`. This file already writes `Character.DIRECTION.X`, so only the member name changes here.

I still need to search the project for any leftover upper-case references, including serialized enum names or string lookups, which would probably break silently rather than fail to compile. A test should check that both branches give the same direction values as before for jump positions on either side of the action point.